The project-info record keeps many separate fields for what is really the same setting: the force unit label, the moment unit label, the displacement unit, the length unit, and several rounding digit counts. Each is set on its own, so one report, table or plot tooltip can show a filled-in unit while another shows an empty or stale one. Existing code that reads names like UnitForce, MomentDigits or LengthUnit must keep working. Each concept should have one stored value, so that every label and rounding that refers to the same quantity always matches.

Right now the module declares a long list of plain fields. Many of them are different names for one idea. The force label alone lives in UnitForce, ForceUnitDisplay, forcesUnits, ForceLabelInd, Unit_Force and ForceUnitLabel. Displacement has DisplacementUnit, UnitDisplacement, dispUnits, DeflectionUnit and DISPLACEMENT_UNITS, and moment and length labels have similar groups. Nothing ties these copies together. If loading or setup code fills one of them, a reader that uses a sibling gets whatever that sibling happened to hold. The result is inconsistent unit strings across the beam result descriptions, the pile drawing tooltips, the report lines and the code tables.

The record already has typed backing fields that the existing properties use: Panel, Flags, Style, Alignment, Ratio, Grade, Material, Texture, Hardener, Coating, Rounding and Finish. RoundM already works this way, returning Style. ConvFY already returns Ratio. So the model the code already follows is a single storage slot with named properties over it. I'll extend that pattern instead of adding syncing code that copies one field into its duplicates. Syncing would have to run on every write, and it fails quietly the first time someone forgets it.

For names that are still read in several places, I'll keep the name as a property over the shared backing field. That covers LengthUnit and DistanceLabelAbr on Panel, ai and ForceDecimals on Flags, and ah and DisplacementDigits on Alignment. It also covers UnitFy on Grade, UnitA on Texture and UnitC on Hardener. UnitForce and ForceUnitDisplay go on Coating, InertiaDigits on Rounding, SectionDimUnit on Finish, and MomentDigits on Style. What ai and ah mean is unclear to me, so I'll only keep them readable with their current types. The rarer duplicates I'll drop entirely. Their few callers will read the backing field directly. In EulerBeamResults3D, forcesUnits becomes Coating, momentsUnits becomes Material and dispUnits becomes Finish. In PileResultDrawing, ForcePerLengthUnit becomes Pigment, MomentUnit becomes Material and DisplacementUnit becomes Finish. In the report module, ForceLabelInd becomes Coating, MomentLabelInd becomes Material and MomentDecimals becomes Style. In CodeTables, UnitDisplacement becomes Finish and UnitLength becomes Panel.

The types have to line up. Integer digit counts must map to Integer backing fields like Flags, Style, Alignment and Rounding. String labels must map to String fields like Panel, Coating and Finish. A mismatch would compile under loose options but give wrong text. With the aliases in place, writing through one name also changes the others on the same slot. Setting MomentDigits changes RoundM. Setting ForceDecimals changes ai. That is the point of the change, but it also means that a mapping which puts two truly different concepts on one slot would now cause a real clash. So I need to check each pairing against how the values are filled in, especially the ones sharing Flags, Panel and Alignment.

Beyond the files I'm touching, every remaining reference to a deleted name still needs a search across the project. That includes UnitWL, LenUnit, CurrentUnitLunghezza, PublicDistanceMeasureUnit, AreaDigits, AreaDecimals, Res_Area, TorqueUnit, pressureUnit and the rest. Each of those must be pointed at the right backing field or property, or the build breaks. Serialization or file loading that wrote these fields by name probably also needs a look.

A test should set the backing field once, for example Coating, Finish, Material and Style. It should then check that every reader agrees: UnitForce and ForceUnitDisplay both return the force label, and MomentDigits and RoundM return the same number. The beam description for index 0 should end with the force label, and index 18 should end with the displacement label. The report and table text should likewise include the same strings. A round-trip test should write through an alias property and read the value back through its siblings.